Inside the VerificheDiLegge namespace, the MotoreOrario and Computo property types are written with partial or bare names. The project no longer resolves these reliably alongside related changes to the verification controls. The types should be named unambiguously so the namespace compiles and keeps pointing at the intended hourly engine and computation classes.

Right now MotoreOrario is typed as EN_ISO_DIS_52016.clEN_ISO_DIS_52016, and Computo as a bare clComputo. Both depend on whatever imports and namespace context surround the file to find the right type. Elsewhere in the verification code, types from Archivi are already fully qualified, for example Archivi.Solare.clSolare in the Dlgs199 control. Other verification files are being reworked at the same time: indexers become Friend or Default, and interface members are implemented via IRisultatiVerifiche. So I want these two declarations to stop depending on lookup context that may be ambiguous or may shift.

I will qualify them as Archivi.EN_ISO_DIS_52016.clEN_ISO_DIS_52016 and Itaca.clComputo. I prefer this over adding Imports at the top of the file. A new Imports could make other short names in the namespace ambiguous, while qualifying each declaration touches only these two. I still need to check that Itaca.clComputo is the same class the callers assign to Computo. A full build is the real test: it should compile cleanly, and code that sets or reads these properties should still bind to the same types.